The command-driven harness for the Unity game can't yet show or drive several things a player sees and does. After a command that loads a new scene, the next command runs before the scene's first frame, so its Start hasn't happened and the dump shows a half-initialised scene. The dump leaves out UI rotation, line renderers, and cameras. That means no view position or heading, and no radar size or where the radar icons sit in it. Tapping only works on Buttons, not on objects that react to a pointer-down or mouse press. Scripted play-throughs should see and reach what the screen shows.

Right now a command advances the engine by exactly one `Engine.Frame(FrameTime)` and then returns whether no quit was requested. If that frame ends with a scene load, the new scene's objects exist but have not had a frame yet. Their Start has not run, so the dump or tap that follows sees something no player ever sees. I'll read `Engine.ScenesLoaded` before the frame and compare it afterwards. If it changed and no quit was requested, I run one more frame. I could always run two frames, but that would shift timing for every command that doesn't load anything. Keying on the counter keeps ordinary commands exactly as they are. The quit check matters because running a frame after a quit request would be wrong. I am assuming `Engine.ScenesLoaded` counts completed loads; that still needs a look.

The dump prints images, buttons, sliders, and boats, but it ignores rotation and line renderers. For images I'll add the z rotation normalised through `Mathf.DeltaAngle(0, …)`, so 350 reads as -10. It is only printed when its magnitude is at least 0.5, so float noise on unrotated elements doesn't clutter the output. Any enabled `LineRenderer` gets reported by its point count. That shows whether a route or trail was drawn without dumping every coordinate.

Cameras are not reported at all today. I'll go through every enabled Camera. A perspective one is printed like a boat, as x/z position and y heading. An orthographic one is treated as a radar. It gets its `orthographicSize`, plus each object tagged Radar as a viewport point, named by its parent when it has one, because an icon is usually a child of the boat it marks. Viewport coordinates make it plain whether an icon sits inside the radar's 0–1 square. One edge case: this asks for the Radar tag by name, and `FindGameObjectsWithTag` probably throws if that tag isn't defined in the project, so I should confirm it exists. Also, every orthographic camera is listed with all Radar icons, so a scene with two such cameras prints the icons twice. That is acceptable.

`Tap` currently only looks for objects with a `Button`. Some interactive things take a press through `IPointerDownHandler` or an `OnMouseDown` method instead. I'll widen the match to objects with a Button, or with a MonoBehaviour that implements the interface or declares `OnMouseDown` (public or not, found by reflection). For a non-button I deliver a pointer-down at `Input.mousePosition` through the existing `Handler` helper, then send `OnMouseDown` through `Message`. There is no drag and no pointer-up, which matches a press. Buttons keep their current behaviour, including the "is off" message when they are not interactable. I should check that `Handler` returns null cleanly when no handler exists, and that `Message` tolerates a missing method.

Tests should cover four things. First, a command that triggers a scene load leaves the new scene after its Start, while a command that does not load runs exactly one frame. Second, a rotated image shows the signed "turned" value, and an unrotated one shows none. Third, camera and radar lines print, with icons inside the radar falling between 0 and 1. Fourth, tapping an object that only has `OnMouseDown` or a pointer-down handler actually fires it.